A few names in the character navigation code are misspelled: the parameter of getNextAction is "increasIdx", the Jangpung level getter is "getJapungLevel" rather than "Janpung", and the hadoken method is "jangPpungHadoken" with a doubled P. These typos make the API awkward to find and easy to mistype, and they clash with the sibling methods such as jangPungAtata. The names should be spelled consistently, with no change in behaviour.

Right now getNextAction takes a flag spelled increasIdx. It returns Type_Null when actionList is empty. Otherwise it wraps actionListIdx back to 0 once it reaches actionList.Count, reads that action, and advances the index only when the flag is true. The comment above it repeats the misspelling. I'm renaming the parameter and fixing the comment. The logic stays as it is, and because C# callers usually pass this argument by position, those calls shouldn't break. Any named-argument call would, though, so that still needs a look. The Jangpung level getter is spelled getJapungLevel, while its backing field is janpungLevel. Renaming it to getJanpungLevel brings it in line with the field, and the damage-handling code in CharNav, which reads the level, has to use the new name.

The hadoken method is a public API. The cleanest fix is to rename jangPpungHadoken to jangPungHadoken so it matches jangPungAtata, and not to keep an alias for the old name. That means every caller has to be updated, including attackballHandler and FightTests. I'll also check for string-based references, such as animation events or SendMessage calls, that would fail silently. The existing FightTests case fires both blasts and asserts that their attack ids differ. Once it calls the new name it pins down that the rename compiles and still behaves the same.